The ELF object-file reader rejects any relocation filter: it disposes the stream and throws NotSupportedException. A module loaded at run time, such as a .o file whose sections were placed at given addresses, therefore can't be opened with those addresses. Sections named in the filter should take the run-time address given for them. Cached symbols and the reader opened next to them should then agree on where code such as main lives.

Today the ObjectFile constructor checks relocationFilter first. If it isn't null, it disposes the stream and throws, so callers that know where a run-time-loaded module's sections went have no way to pass that on. The NamedAddress entries already carry exactly what's needed, a section name and its address. So rather than refusing, I can read the sections as usual and then replace each section whose Name matches an entry. The replacement keeps the same underlying section, index, Size and LoadAddress, and only its address becomes the placed one. Building the new ElfEncoding needs the wrapped ISection, so _section has to move from private to internal. A null filter should behave as before, so I iterate over an empty array in that case. If two sections share a name, both get the address. A name that matches no section is simply ignored.

The test should compile a .o with gcc, load it through the build cache once plainly, then again with .text placed at 0x1000. It should assert that main's address is offset by 0x1000 and that FindSection(".text") reports 0x1000.